The parallel-channel reply carries only the channel group, so the client cannot tell whether the device linked or unlinked the channels. The reply handler guesses from whether the group has any channels. If an unlink reply still lists channels, the client wrongly re-links them in its model and logs "设置并联成功". The reply should state which operation was performed, matching the request's link/unlink value. The client should then act on that value, so that its channel model and logs stay correct for both directions.

Today TRespParallel has one field, Parallel, at field number 1, written as a length-delimited message with tag 10. The static constructor keeps a one-entry name array and a one-entry tag array. The reply handler in the network layer uses `resp.Parallel.ParallelChCount > 0` for two decisions: whether to set `ParallMainChl` and add each channel to `ParallChls`, and whether to log success. The handler loops over the channels in both cases to build the log text. A non-empty group therefore means "link" whether or not the request was an unlink. The count simply carries no information about intent.

I will add an optional uint32 `Operation` at field number 2, which gives wire tag 16. Its meaning is the same as TPacketParallel.Operation: 1 means link and 2 means unlink. The handler can then test `resp.Operation == 1` for both decisions. I choose an explicit field over a second heuristic on the channel list, because the channel list is what misleads us now. It needs the same accessor set as Parallel: a has-flag and a backing value on the message, and Has, get/set, Set and Clear on the builder. It also needs a `case 16` in the parse loop, copying in MergeFrom, a ComputeUInt32Size term in the serialized size, and a WriteUInt32 in WriteTo after the Parallel message. The field-name and tag tables are ordered by name, so "Operation" comes before "Parallel" and the tags become 16 then 10. I must update the Parallel write so it reads `field_names[1]` instead of `field_names[0]`, or it will write the wrong name.

Two other things still need a look. First, the PlusCmd descriptor and the field accessor table must declare field 2, or reflection-based access will not agree with the generated code. Second, whatever builds this reply on the sending side has to set Operation from the request. A reply that never sets it reads as 0 with HasOperation false. The handler does not check HasOperation, so it will treat that reply as an unbind. This is worth keeping in mind when rolling the sender and client out together.

Tests should cover a round trip with Operation set to 1 and then 2, with and without Parallel. Each case should check that HasOperation and the value survive parsing, and that SerializedSize equals the number of bytes actually written. MergeFrom should carry Operation over from a source that has it and leave the target unchanged when the source does not. A default instance should show HasOperation false and Operation 0. ClearOperation should reset both. At the handler level, an unlink reply whose group lists channels must not link anything and must not log the success message.